The Xunlei mail upload has three small defects. First, the upload-check request puts the file name into the query string URL-decoded, not encoded. Names with spaces, ampersands, commas or non-ASCII characters therefore produce a malformed request. Second, when reading the file to upload throws, the stream is never closed, and the file stays locked until the stream is finalized. Third, the random-string helper never picks the last letter in its alphabet. The file name should be encoded properly, the file should always be released, and every letter in the alphabet should be able to appear.

The address builder formats the check URL with `files={8},{7}`, which sends the name first and then the length. It runs `FileName` through `HttpUtility.UrlDecode` with UTF-8 before inserting it, and the comment says the same. That is backwards for a value going into a query string. Reserved characters reach the server raw, and a comma in the name gets mixed up with the name/length separator. I am switching to `UrlEncode` with the same UTF-8 encoding and correcting the comment. The server probably decodes the value itself, but that still needs a check against a real upload with a Chinese or spaced name.

In the upload body, the code opens a `FileStream` with `FileShare.Read`, allocates `fs.Length` bytes and calls `fs.Read` with `Convert.ToInt32(fs.Length)`. Above int.MaxValue bytes that conversion throws, the allocation can fail, and Read can fail too. In each of these cases `fs.Close()` is skipped. I could use a `using` block, but the sibling uploaders in this change all use the same try/finally form around the allocation and read, so I am matching that for consistency. `bk` is declared before the try so that it stays in scope for `CreateFieldData`. I am keeping the whole-file read as it is; streaming is a larger change.

In the random-string helper, `Random.Next(0, mMax)` has an exclusive upper bound, so index `mMax` is never chosen. Passing `mMax + 1` fixes that, assuming `mMax` is the last valid index of `mLetters`. I need to confirm how `mMax` is computed before relying on this, because if it were the length, the index would go out of range. A test should check that the last letter of the alphabet can appear and that no out-of-range index occurs. It should also check that a file name containing spaces, a comma and non-ASCII characters comes out percent-encoded in `files=`.